The data model code has clumsy local variable names. The Void factory uses "void1", and the blacklisted-carrier query names its lambda parameter "accountPrefixese". Both are hard to read. They should read naturally so the model code is easier to maintain, with no change in behavior.

CreateVoid builds a Void, sets Id, VoidReceived and VoidResponded from its arguments, and returns it. The local holding the new object is called void1. The name reads like a numbered placeholder. It probably only carries the suffix because "void" is a C# keyword. I could pick a synonym such as "entity", but the C# verbatim-identifier form @void keeps the name matching the type. That follows the usual pattern where a factory's local is the lowercased entity name. The rename is purely lexical, so the same object is built with the same three assignments and returned.

The same cleanup fits GetBlackListedCarriers. Its lambda parameter accountPrefixese is a garbled plural, and carrier matches what the method returns. The filter on BlackListedCarrier and the ToList call stay as they are. If any template regenerates the Void factory, it probably needs a look so the old name does not come back. No new tests are needed. Existing tests that create a Void and query blacklisted carriers should still pass unchanged.